In the leave-permission transactions page, some local variable names say nothing about what they hold. The search routine keeps a boolean named `flag` that decides whether the grid goes back to its default view. The row-rendering handler parses the permission from-time and to-time into `dt1` and `dt2`. Anyone reading the code has to trace every use to work out what these mean. Give them names that describe their purpose, in line with the same cleanup in the sibling permission pages. Behaviour, output formats and control flow must not change at all.

The search routine first normalises `fromDate` and `toDate` through `DateConvertion`. It starts a boolean `flag` at true and sets it to false when both dates are empty or when both are present and pass validation. When only one date is filled, it returns early. At the end, `if (flag)` calls `grid_RestoreDefault()`. So the variable answers one question: should the grid be restored to its default? `flag` hides that, so I'll rename it `restoreDefault`. The value at each assignment and the condition stay exactly as they are.

In the row handler, `Permission_ToTime` and `Permission_FromTime` are parsed into `dt1` and `dt2`. The to-time is formatted with `MTimeFormat`. The from-time is formatted with `MDateFormat` into `FromDateString1`, and that string is then joined with a separately parsed from-time in `MTimeFormat`. The numbered names make it easy to mix up which value is which. I'll rename them `toDateTime` and `fromDateTime`, the same names the bulk-sanction page is getting, so the two pages read alike. I could also collapse the second `DateTime.Parse(FromDateString)` into `fromDateTime`. That would be harmless, but it goes beyond a rename, so I'll leave the expression alone and keep this purely about names.

Neither name is used anywhere else in its method. `flag` is used only at its declaration, the two false assignments and the final check. `dt1` and `dt2` are used only on the lines right after their declarations. The new names must not clash with other locals, though: `fromDate` and `toDate` already exist in the search method, so nothing may be renamed to those. `toDateTime` and `fromDateTime` sit in a different method. Other names, such as `FromDateString1`, stay as they are.

Nothing else needs to change, because these are locals with no outside callers. To test it, the page should behave exactly as before. A search with both dates empty and a search with both dates valid should not trigger the restore-default path. A search with only one date should still return early. Rendered rows should still show the date and time, then "To", then the to-time, in the session formats.